When a MaxSizeToFill value fails its positive-integer facet check on an object that has no referrable ancestor yet (it is detached or still being built), the validation report throws a null-reference error instead of being submitted. The invalid value should still be reported, with a bare "/.../" path, and stored.

The MaxSizeToFill setter runs CheckPositiveIntegerFacets and, on failure, builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". When the object is not yet under a referrable ancestor, GetAncestor probably returns null, so reading ElementPath throws. The validator never gets the message, and _maxSizeToFill is never assigned. A setter that is meant to report and still store then fails hard on exactly the kind of input it should accept. I'll use the null-conditional ?.ElementPath. C# string concatenation treats null as empty, so the path degrades to "/.../". Throwing or skipping the report would defeat the report-and-continue intent. The same pattern sits in many sibling setters (MessageId, Inplace, Category, ConstrLevel and others), and they should get the identical fix for consistent behaviour.

A test should set an out-of-facet MaxSizeToFill on a detached instance. It should check three things: no exception, a pattern-constraint message whose path is "/.../", and the value still stored. The attached case should still carry the ancestor's path.